When the main window is created, several of its fields are still empty. These include the colour palette, super syringe and environment windows, the standard palette collections, the grid and hatching bitmap arrays, the font dialog, the preview area and the menu-enabled flags. Any code that reaches them before some later setup step runs fails with a null reference or sees menus as disabled. This happens, for example, when the window is opened and driven from a test on its own UI thread. All of these should be ready and hold sensible defaults as soon as the main window exists.

Today, in MainForm, frmColorPaletteForm, frmSuperSyringeForm, frmEnvironment, the four palette Collections, bmpGrid, bmpHatchBack and frmFont are declared without values. So they are Nothing until something assigns them. rcPreview starts as an empty Rectangle. The three enabled flags for the menu items, the context menu and the multi-icon menu start as False. Whatever fills these in probably runs later than construction, in a load or setup routine I still need to look at. Anything that touches them earlier breaks. That includes opening an icon window, whose init now receives the palette and syringe windows, and driving the form created through My.Forms from a test thread.

I'll initialise each field at its declaration. That is simpler than moving the setup into a constructor of a partial designer class or guarding every use. The tool windows are created with New. The collections are created empty. The bitmap arrays get upper bound 9, which gives ten slots whose elements are still Nothing until the drawing code fills them. frmFont becomes a new FontDialog. The three flags become True, so menus start enabled, which is the state a freshly opened window should show. rcPreview gets -1000 for its position and size, clearly off-screen and invalid. The preview code probably treats that as "no saved position yet", and I need to check that whatever reads it handles the sentinel and does not try to show a window of negative size.

frmCurrentColorForm and frmPreviewForm stay uninitialised on purpose, so their existing creation paths remain as they are. The main follow-up is to find any code that already does New on the fields I now initialise, probably in the load handler. Left alone, that code would replace the instance, and anything that already grabbed the first one, such as an icon window's init, would hold a stale form. Those assignments should go, or reuse the existing object. The same applies to any place that re-dims bmpGrid or bmpHatchBack to a different bound, or that fills the palette collections on the assumption that they are new.

A test should build the main window on its STA thread and check that these fields are not Nothing. It should check that both bitmap arrays have length 10, that the three flags are True and that rcPreview holds the sentinel. It should also confirm that opening a new icon window and calling its init with the main form's tool windows raises no exception.